The "GAME FOLDER" button's variable is named `btnGuide`, a name that no longer fits what the button is or does. This misleads anyone reading or editing the launcher's left card. Rename the variable to match the button's label, with no change in behavior.

In the left card setup, a utility button labelled "GAME FOLDER" is created with MakeUtilButton at 357, 216, 109 and stored in a local called btnGuide. Its click handler opens _cfg.DiscordUrl when that value is non-empty and longer than 20 characters. Otherwise it starts explorer.exe on _baseDir. The button is then added to leftCard. The name "Guide" matches neither the label nor the fallback action, so the code reads as though a guide link lives there. I want the local called btnGameFolder instead.

This is a rename only. The label, position, size and handler stay as they are, and I leave the Discord-first branch alone because changing it would be a behavior change outside this task. The variable is local, so only its declaration, the Click subscription and the Controls.Add call use it. Its local scope means nothing else refers to it. No test needs to change beyond checking that the button still appears and behaves the same.